On Linux and other non-Windows systems, Help → User Guide does not open the guide even when the HTML file is present. It should open in the desktop's default browser there, as it does on Windows. If launching fails, the error message should name the guide file's path, so users can open it by hand.

Right now userGuideToolStripMenuItem_Click builds the guide path under StartupPath, converts the separators, checks that the file exists, and passes the bare path to Process.Start. That hands it to the shell's default handler, which works on Windows. Outside Windows, starting an HTML file directly is probably not going to reach a browser, so the user gets the generic "failed to open it in browser" box, which does not say which file was found. I'll branch on the WINDIR environment variable. When it is absent, I start xdg-open with the quoted path as its argument. When it is set, I keep the current launch, now as a ProcessStartInfo built from the file path. Probing for an actual browser would be heavier and still platform-specific. xdg-open is the usual desktop dispatcher.

If xdg-open is missing, Process.Start throws. The existing catch then shows the box, now with userGuideFile in the text. The test should put a fake xdg-open first on PATH that writes its argument to a file. It should assert that no message box appears and that the recorded argument equals the guide path, and it should restore PATH afterwards.